The gift-voucher limits loader in SabitleriDatadanOku declares its result as an unqualified ResultDataTable. That name no longer resolves to the intended type. The code base is standardising on Utility.ResultDataTable for GetDataTable results, so this declaration should follow suit and the project should build cleanly again.

HediyeCekiEklimitler runs a plain SELECT of URETIM_LIMITI and URETILECEK_TUTAR from HEDIYE_CEKI_URETIM_LIMITLERI. It wraps the result in a Using block typed as ResultDataTable. It then checks NotNothing and adds one HediyeCekibilgi per row to Sabitler.HediyeCekiLimitleri. The bare type name is probably ambiguous or unresolved now that GetDataTable's result is referred to as Utility.ResultDataTable elsewhere. Notlar, TakipliUrunler and CariSecFrm are being switched to that same qualified name.

I fully qualify the type in the declaration rather than adding an Imports. An Imports could pull in other names from Utility and clash with unqualified types such as QueryParameter, which the Pos_ekrani code uses bare. The loop, the NotNothing guard and the unordered query all stay as they are. A compile is the real check. A quick test could confirm that the limit pairs still load, one per row.